On the result screen, the roulette button subscribes to the video-ad availability stream every time the screen opens and again every time the roulette closes. None of these subscriptions is ever disposed, so they pile up and keep setting the button's interactable state even after the screen is destroyed. At most one watch should be active at a time, and it should end when the screen goes away.

At present, the OnOpen handler calls AdVideo.OnStream().Subscribe(x => _BtnRoulette.interactable = x) and throws away the returned subscription. The callback passed to Scene.Roulette.Show does the same thing, to re-enable the button once a video has loaded. Each open of the screen and each round of the roulette therefore adds another live observer. All of them write to _BtnRoulette. When the presenter is destroyed, those observers still hold references to it and can touch a destroyed button. The stream is probably long-lived, which is why the subscriptions never end on their own.

I want exactly one active watch and a clean shutdown. A SerialDisposable field covers both: assigning a new subscription disposes the previous one, and adding the field to this in Start ties its disposal to the component's lifetime. A plain AddTo(this) on each subscribe would fix only the teardown and would still let subscriptions stack while the screen is alive. A CompositeDisposable would also keep them stacking. The other touched files follow the same pattern with SerialDisposable, AddTo, and a CompositeDisposable that is cleared when the move state starts again. A test should open the screen, run the roulette several times, push an availability value, and confirm that exactly one handler fires. After the presenter is destroyed, further emissions should not reach the button.